When the player finishes the fifth and last step of this level, the game currently moves on to the reward and map unlock by itself after a short pause. Instead, it should show the level-complete button and hand out the reward only after the player presses it and the ending story has played.

Right now the room test reaches Page.STEP_5, checks that the girl is in the breath state, waits 2.5 seconds and then expects map level 7 to be unlocked, with "UnlockedMap" in BasePageManager.sharedData set to 7 and a level-complete count of 1. That pins down the automatic hand-off I want to replace. The player should see the level-complete button once all five steps are done, and the button's end story should lead to the reward. I could keep the timer and just make it longer, but then the player still has no say in when the level ends. So the flow code that currently moves on automatically after step five probably needs to show the button instead. I still have to find that code.

The test needs to prove two things. First, nothing is granted before the press: a second after step five there is no "PresentPopup(Clone)" under the UI, and GetLvCompleteCount is still 0. Second, after clicking BtnLevelComplete and allowing a generous wait of 25 for the story to play, the existing checks still hold. These are unlock level 7, the shared "UnlockedMap" value of 7, and a complete count of exactly 1, so the reward is not counted twice.